The Exchange Online PowerShell wrapper class in the Powershell.EXOv3 namespace does not compile. The constructors that build the ExchangeOnlineManagement.psm1 module path from the application's base directory, and the method that disconnects the session, are rejected by the compiler. Nothing that depends on this wrapper can be built or used. I want the file to build again. The module must still load from the EXOV3 folder under the application base directory. Disconnecting must still run Disconnect-ExchangeOnline and then mark the session as not connected.

Every constructor of Powershell passes a one-element array to the base constructor. That element is an interpolated string whose hole is the fully qualified global::System.AppDomain.CurrentDomain.BaseDirectory, followed by the literal EXOV3\\ExchangeOnlineManagement.psm1. There are six such constructors, covering the combinations of host, startup variables, initialization script and SessionOptions. They all build the path in exactly the same way. The disconnect method calls CallScript("Disconnect-ExchangeOnline"), throws the result away through a discard assignment, and then sets _connected to false.

The constructors fail because of how an interpolation hole is parsed. Inside a hole, a colon at the top level starts the format specifier. So the hole ends at the first colon of global::. The compiler then treats the bare word global as the expression and the rest as a format string, which cannot resolve. The cure is to nest the expression so the colons are no longer at the top level of the hole. Wrapping it in parentheses does that, and the resulting string is character for character the same as intended.

I am choosing parentheses over the other options the code suggests. I could drop the global:: prefix and rely on a using directive for System. But the file fully qualifies framework types everywhere, probably on purpose, to avoid clashes inside a namespace that has its own Powershell type. I could also switch to concatenation or Path.Combine. Concatenation would work, but it is a bigger departure than needed. Path.Combine could change the separator handling compared with the plain append of BaseDirectory and EXOV3\\... that exists today. Parentheses keep both the qualification style and the exact path text, and they touch only the expression itself. I apply the same change to all six constructors. Fixing only some would leave the build broken.

For the disconnect method, `_ = CallScript(...)` is a compile error if CallScript returns void. I still need to confirm its return type where it is declared. Calling it as a plain statement compiles either way, whether it returns nothing or returns a value nobody reads. Nothing in the method uses the result. Dropping the discard therefore changes no behaviour. The script still runs and _connected is still cleared afterwards. The existing comment already says the session counts as not connected even when the script produces no error output. That stays true.

Edge cases are limited. BaseDirectory normally ends with a directory separator, and the current code already relies on that by appending without one. I am not changing that assumption. If CallScript throws, _connected is still not reset, just as before. That is outside this fix. Other files in this change add domain types and an AuthHook class. None of them need anything from this file, so the fix stays local. I should still check whether other generated wrappers use the same global:: pattern inside interpolation holes.

A test should first pin down that the project compiles. Beyond that, it should check that each constructor passes a module path equal to the application base directory followed by EXOV3\\ExchangeOnlineManagement.psm1. The check can go through whatever the base class exposes, or through a host stub that records what the base class receives. A second test should check that after the disconnect method returns normally, the session reports as not connected, including when Disconnect-ExchangeOnline writes no output.